The identifier parsing in this class is hard to follow because its locals and static fields carry numbered, meaningless names such as s_separator1, s_separator2, splitted1, splitted2 and str1. A reader has to trace each split to learn which one separates identifiers and which separates key from value. I want these renamed to say what they hold, with behaviour left exactly as it is, so the parsing of "Identifiers: a=1, b" can be read at a glance. The same kind of numbered-name cleanup applies to a few spots elsewhere.

ParseIdentifiers takes MessageText after the IDENTIFIERS prefix, trims it, and splits on a comma with empty entries removed. For each piece it splits on an equals sign, again dropping empties. If anything remains, the first part is the key. The second part is the value, or an empty string if there is no second part. Both are trimmed and added to m_identifiers. The logic is fine. The trouble is the names: the two separator arrays and the two split results are told apart only by a trailing 1 or 2, and the loop variable is str1.

I'll rename the comma array to s_identifierSeparator and the equals array to s_valueSeparator. The outer split result becomes identifiers, the loop variable identifier, and the inner split keyAndValue. I'm leaving val as it is, since it already reads clearly. I'm not touching the structure, the null checks or the RemoveEmptyEntries options, because any of those would change behaviour in a pure rename. One example is an entry like "=x": it yields key "x" today, because the leading empty piece is dropped. The separator fields are private static readonly and XmlIgnore, so renaming them should not affect serialization, but I still need a quick check that nothing else refers to them.

Elsewhere, the same treatment applies to the loop variable exp1 in LogicalExpression.Create and to fs for the downloaded stream in the printing code. A test should pin the existing parse: "a=1, b" gives (a,"1") and (b,""), and empty entries are skipped. That way the rename is shown to be behaviour-neutral.